Clean up FX_Scheduler so it reads like ordinary Unity code. The spawn helper names its local instance gameObject, which shadows the component's own gameObject property and forces base.gameObject to reach the parent. The existence checks also carry redundant explicit casts to bool. Behaviour must stay exactly the same. The aim is to make the script easier to read and less error-prone to edit.

Right now create_fx instantiates m_fx_gameobject into a local called gameObject, checks it with (bool), parents it under base.gameObject.transform, zeroes its localPosition, and returns it. Because the local shadows the inherited property, anyone editing this method can easily mix up the spawned effect and the scheduler's own object. I'll rename the local to fx_object. That matches the name the coroutine already uses for the instance it tracks, and it lets the parent reference be plain gameObject.transform again without base.

The existence tests in the coroutine use (bool)fx_object, and the one in create_fx uses (bool)gameObject. UnityEngine.Object already converts implicitly to bool, and that conversion also treats a destroyed object as false. Writing if (fx_object) calls the same operator, so the skip-while-alive logic behaves the same, including for instances that auto-destructed. I'm leaving the debug message wording, including its misspelling, and the timing untouched. Nothing outside this file should need to change. A quick check in play mode should confirm that the effect still spawns as a child at the local origin and that ticks are skipped while an instance still exists.